Code that reports status messages for an item keeps casting the item explicitly to Cpt before passing it to Layer.StatusMessage, even where the value is probably already of a type the call accepts. These redundant casts add noise and hide the real types. Remove them without changing what users see.

In the method that restores default color settings, the code sets `cpt = SaveModifiedRows(cpt)`, calls `API.Item.Modify(cpt)`, and then writes one of two information messages through `cpt.Layer.StatusMessage((Cpt)cpt, ...)`, depending on `includeDescendants`. The `(Cpt)` cast looks redundant. `cpt` already gets its `Layer` directly, and the same pattern appears in the folder-checkbox editing code, which also casts `CurrentCpt` for `NumberOfChildren` and `StatusMessage`. My guess is that the item type and the `StatusMessage` parameter type have been unified, or that `cpt` is already declared as `Cpt`. That still needs a look before I drop the cast.

I'm removing the casts rather than adding overloads, so behaviour stays identical. Both message texts and the `MessageType.Information` argument stay exactly as they are. There is one edge case to check: if `StatusMessage` has overloads, passing the uncast value must not bind to a different overload. Other call sites that still cast should get the same cleanup. A test should confirm that both branches still post the same text with the Information type for the item.